The shared helper sits inside a namespace with the same name as its class, so every caller has to import that namespace and still write the doubled `GameHelper.GameHelper.` before each call. The map button that opens a random time-limited pack is one such caller. Callers should be able to write `GameHelper.getDataByItemID(...)` and the other helpers directly, with no extra import. The point is to make call sites shorter and more uniform across the project. Which packs the button offers must not change.

Today `LevelMapPackage` imports `GameHelper` and builds its list of pack openers. For each of the role, pet, wing and companion time packs, it adds an opener only when `GameHelper.GameHelper.getDataByItemID(PackageManager.instance, ...)` reports that the pack has not been bought (`isGet()` is false). The doubled prefix is needed because the namespace and the class share a name. With the namespace in scope, a bare `GameHelper.` probably resolves to the namespace rather than the class, so the class name has to be spelled out again.

I'm turning GameHelper into a static partial class in the global namespace. Its pay pipeline and data getters can then live in separate files while still being reached as one `GameHelper`. The namespace goes away, so the `using GameHelper;` line in this file has to go too. A directive for a namespace that no longer exists would stop the build. The four `isGet` checks become single-qualified calls. An alias such as `using GH = GameHelper.GameHelper;` would also shorten the calls, but it still touches every file and keeps the odd nesting, so I'm not doing that. The item IDs, the `!isGet()` conditions and the opener lambdas stay exactly as they are. Only name resolution changes.

Every file that uses the helper needs the same edit, `OnlineViewUI` among them. Any `GameHelper.GameHelper.` I miss will be a compile error rather than a silent fault, so a full project build is the first check. After that, I want to confirm that the map button still offers only unbought packs. With some packs marked bought, they should drop out of the random choice, and the remaining ones should still open.